The month list in the stock-rotation analysis builds each entry with the namespace-qualified name `Analiza.MiesiacHistorii`. Elsewhere in the same method it uses the bare `MiesiacHistorii`. The code should name the type one way throughout so it reads cleanly and resolves without ambiguity.

The method builds a `List<MiesiacHistorii>` of month entries, one per month from the first of `dataOd`'s month up to `dataDo.Date`. If that list exceeds `MaksMiesiecy`, it keeps only the most recent months. The list's element type is written bare, but each element is created as `new Analiza.MiesiacHistorii`. Inside the namespace `TowarySlaboRotujace.Dane.Analiza` that prefix is redundant. It may also be fragile: if another change introduces something else named `Analiza` that is reachable from here, the qualified form could bind wrongly or fail to compile. The bare name is probably what the other changes settle on, so I use it here too.

Behaviour does not change. The loop bounds, the month fields and the trimming to `MaksMiesiecy` all stay as they are. I still need to check that there is only one `MiesiacHistorii` in scope, so the bare name resolves to the intended type. A test of the month range would show the same count and order as before, including the trimming when the range is longer than `MaksMiesiecy`.